The SendXMLMessageTool source carries small leftovers that add noise and likely compiler warnings: an unused local that reads the message's name, a stray empty statement after starting the message loop, and a needless temporary in a field getter. Tidy them without changing what the tool does.

While parsing a message, the code reads the Action attribute into m_szAction, then reads the Name attribute into a local strName that is never used afterwards, then moves on to the Timeout attribute. The call to Application.Run with a new SendXMLMessageTool also ends in a doubled semicolon, an empty statement. In the field class, GetFieldStringValue copies m_values[name].Text into a local only to return it. None of these affect output, but they clutter the code and probably produce analyser or compiler warnings. Deleting the dead read is better than putting the name to some use, because nothing downstream asks for it.

One edge case needs care. Indexing Attributes["Name"] and calling InnerText throws when the attribute is absent, so today a message without Name fails at that point. Once the read is gone, such a message gets further. I should check whether anything relied on that failure. A test should confirm that parsing a well-formed message still sets the action and timeout as before, and that GetFieldStringValue returns the field's text unchanged.